On the account summary page, the bottom total adds every account's raw amount together no matter its currency, so 100 USD plus 50 EUR shows as 150. The total should show the combined balance in the base currency, so users see a figure they can trust.

Today totalAmtAll sums double.Parse of each account's amount, with blank amounts treated as "0", straight across App.accountSummaryList.accounts. Nothing looks at currencyCode, so any mix of currencies gives a meaningless number. That number is then formatted by AccountHelper.SetFormat and put into BottomBalance with the lbl_amount_label string. The fix is to convert each amount to the base currency before summing. The conversion helper LorvaVel.Corporate.Common.Utility.ConvertAmountToBaseCurrency takes the amount string, the currency code and a rate list. I'm using LorvaVel.Shared.AppUtility.CommercialExchangeRateList, and I tag the call "CALL_FROM_DASHBOARD" as the caller context.

I'll keep the blank-to-"0" substitution. The helper's return probably isn't a double, so I cast it to keep Sum and SetFormat working as before. Some things still need a look. What does the helper do with a missing or unknown currencyCode? What happens if the commercial rate list hasn't loaded yet? And does the label text around the total still make sense now that it is in the base currency?

A test should pin these cases:
- a mixed USD/EUR list totals the converted sum, not the raw sum;
- a single base-currency account is left unchanged;
- blank amounts still count as zero.